In the agent channel tests, the invalid-key delivery test writes out full namespaces inline for the process start call and for the profiler configuration model. That makes the setup hard to read. The test should read cleanly with short type names and behave exactly as it does now.

The test TracesTheApiRefusesAreCountedAsDeliveriesFailedForAnInvalidKey starts a sleep process through System.Diagnostics.Process.Start. It then configures the store with a standalone profiler configuration built from Mindscape.SyroRia.Common.ProfilerConfiguration.Implementation.ProfilerConfigurationModel, with ApiKey set to AgentRun.UnknownKey. Both names are spelled out in full inside the method body. Nothing is broken. The long names just bury the setup, especially the configuration line. I'll add using directives for System.Diagnostics and the profiler configuration implementation namespace at the top of the file, and shorten the two references to Process and ProfilerConfigurationModel.

The one risk is ambiguity. Other types in this file or in the already-imported namespaces, such as the Elrolix message namespaces or Newtonsoft.Json.Linq, could also be named Process or ProfilerConfigurationModel. If so, the short names would resolve badly or fail to compile. That probably won't happen, but the build will tell me. No behaviour changes, so no new test is needed. The existing test should pass unchanged: it still starts sleep, uses the unknown key, and sends the trace for that process id.